The container-type lookup in the customs declaration service wraps `sdetail.OWNER_ID` and `sdetail.SKU_ID` in `(string)` casts that add nothing and clutter the branch that picks direction and container type. Drop them so the code reads plainly and behaves exactly as before.

In the branch that sets `dire` to "F" or "E", the code gets `containerType` in one of two ways. One is `cacheOwner.GetSkuUdf` (then `?.SKU_UDF5`), and the other is `this.GetConType`. Each call casts `sdetail.OWNER_ID` or `sdetail.SKU_ID` with `(string)`. Those members are probably declared as `string` already, which makes the casts redundant noise that repeats across three call sites. I'm only removing the casts. The arguments, the `?.SKU_UDF5` access and the `ZoneFilter` call after them stay as they are.

The one risk is if `sdetail` is typed `dynamic` or `object`, or if those members are not `string`. In that case the cast decides overload resolution or does a runtime conversion, and removing it could break the build or change which overload runs. I still need to check how `sdetail` is declared before I trust this. If it compiles with the same overloads picked, nothing needs to change elsewhere. A test would check that both the "F" and the "E" paths return the same `containerType` as they do today.